An FDR view set to single-test mode fails when it has no test. This happens when it opens empty or when its only test is removed. The view should show an empty graph with no curves instead of breaking, so that an empty graph can be opened or emptied safely.

The drawing loop in the FDR view runs over graphInfo.Tests. In compare mode it is bounded by i < graphInfo.Tests.Length. In single-test mode it only requires i == 0, so it always enters once and indexes graphInfo.Tests[0]. When Tests is empty, that read goes past the end before the null and Visible checks can run. The fix is to add the same length bound to the single-test branch. Then an empty array skips the loop and no curves are added. I could restructure the loop or return early when Tests is empty, but the bound is the smallest change and keeps both branches consistent.

The second FDR view class has the same loop condition, so it needs the same fix. A test should cover both classes. For the first view, open a single-test graph with one test, remove that test, and assert the CurveList is empty. For the second view, open a single-test graph with no tests and assert the same.